The recharging hint and skip buttons only switch between "not ready" and "ready", so the player cannot see how far along a charge is. The hint button should step through a sequence of charge frames and light a "ready" sign once full, and both should return to empty after use. The skip button should fill gradually. The map also says too little. The table's link and the sign beside it should name the table in a tooltip. Each map location should carry its name and be flagged when it still has collection tasks or when all its scenes are done. These tests should pin all of that down.

Today the hint test runs the clock past the full recharge time in one step and then checks only `IsRecharged` and that the button responds. The skip test does the same. Nothing checks what the player sees while a charge builds, so a display that jumps straight from empty to full would still pass. The map test opens the map from the room and checks `IsCurrent` and its "IsCurrent" child. It says nothing about a location's label, its scale, or whether it is flagged as done or as still holding tasks.

For the hint button I want the check to be on what is drawn. I split the run into half the recharge time and then the rest plus one second. At the halfway point the "Charge" sprite renderer should show frame 4. When full it should show frame 9 and the "Ready" child should have branch opacity 1. After the hint has played out, the renderer should be back on frame 0 and "Ready" at opacity 0. I could have checked a progress number on `RechargingControl`, but that would not catch a renderer that never updates. Hard-coding sprite names would break when art changes. So a small `Frame` helper reads the serialized `frames` array from the renderer's `SequenceRecharge` through `SceneFile.Get` and indexes it. The test then follows whatever frames are set in the scene.

The skip button fills differently: a `SpriteMask` grows. I check that its height falls between 0.6 and 0.65 at the halfway point and equals 1.25 to three places once `IsRecharged` is true. The halfway check is a range because the 0.5 s run step means the sample does not land exactly on the midpoint. The full value can be exact because the charge stops there.

On the map side, the test first hovers over "ToTable" and "TableSign" in turn. For each, the `TextTooltip` must become visible and show the `LINK_TOOLTIP_CE_01_ZOOM_TABLE` string, which means a plain sign can carry a link's tooltip as well. The test then goes into the table zoom before opening the map. The room's `MapLink` should be current, scaled to 0.55, and labelled with `LINK_TOOLTIP_CE_01_PRINCESS_ROOM` through a UI `Text` child. That is why the file needs `UnityEngine.UI`. With tasks still open, "Completed" should be off and "HasCollectionTasks" on.

The edge case I care about most is that these markers are worked out again each time the map is entered. After the trip back to the table, I cast the room's container to `MainSceneContainer`. I complete every event in every container the group contains, travel to the map again, and fetch the `MapLink` fresh. "Completed" should now be active and "HasTasks" inactive. "HasTasks" and "HasCollectionTasks" are probably separate markers, and the check needs to target the right one. Completing events through `Complete(true)` should be enough to drive the state; if the map caches it on first build, this test will expose that.

The scene setup and components behind all this live in other files. The hint frames and "Ready" child, the skip mask, the map link prefab's label, scale and markers, and the table sign's tooltip all need to be in place there. I will need to look at those once the tests are written. The test's name changes to say the map is opened from the table and marks its links.